The download/upload item code and the manager that drives it are hard to read. Several names are misleading or misspelled. One field holds the position at the last refresh for the speed estimate, but its name and comment don't say so. A method called "restrict_start" actually resets an item to waiting so it can run again. A boolean named for the "account type" really means "is premium". There are also "complited", "responce" and a parser called "regex_test". I want these renamed to say what they do, with callers, tests and comments updated, and no change in behaviour.

Right now `link_item` tracks progress in `cur_pos`. It also keeps `cur_pos_p`, and its comment only says "size_cur_moving_work". The manager's refresh loop computes the speed as `cur_pos - cur_pos_p` and then calls `set_curpp(cur_pos)`. So `cur_pos_p` is simply the byte position at the previous refresh. In the same loop, `tsecs` holds `size - cur_pos`, which is bytes left, not seconds, even though the next line divides it by speed to get seconds. I'll rename these to `last_pos`, `set_last_pos` and `bytes_left`, and fix the comments, so the estimate reads the way it works.

`restrict_start` is the worst name. It doesn't restrict anything. When the item isn't running (`state != 1`), it sets status to "waiting..." and state to 0, and restores `flag` from `updown`, because finishing sets flag to 2. The start-button handler uses it to requeue items, and `start` itself refuses flag 2 until this runs. `restart` describes that. The comment inside `start` that names it has to follow. I'm deliberately not changing what it does. It still returns false while running, and the existing test checks exactly that.

In the manager, `acc_type` is set false when the page contains "max 300.00 MB" and true otherwise. The label text next to it already says "Free" versus "Premium/Days". `premium` matches that true/false meaning directly, so nobody has to remember which value is which.

The rest is local cleanup inside `link_item`. `prcs` becomes `worker`. `complited` becomes `completed`, both in the state comment and in `set_complited`, which is private and called from the download and upload paths. `responce` becomes `response`. `regex_test` becomes `parse_upload_form`, and its locals `s` and `g` become `name` and `action`. That function scans up to 2048 characters after the "uploadform" match. It records `action`, remembers the latest `name`, and stores each `value` under that name. Values seen before any name still land under the empty key, because `name` starts as "". I keep that exactly as it is, since the form fields sent with the upload depend on it. The href counter `li` becomes `href_num`. That also avoids confusion with the manager's `li` loop variable, which means a link item. `regex_test` is public, so I should probably search for other callers before renaming it. The same goes for `set_curpp`.

I'm not touching user-visible status strings like "STOPPED", "waiting..." or "COMPLETED", because the tests compare them literally. I'll leave the misspelled "deliting from server..." alone too; it's a message text rather than an identifier, and renames shouldn't change output. Nothing in the thread handling changes. `stop` still waits in 10 ms sleeps, breaks out once its counter passes 3000, then aborts and joins. Only the field name differs.

Beyond this file, the manager's refresh code and `acc_type` assignments, the start button handler, and the tests all need the new names. The tests should keep pinning down the same behaviour under the new names. The login test checks that `premium` is false for the free account and true for the other. The restart test checks that `restart` is refused while running and accepted once stopped, leaves state 0 with "waiting...", restores flag 1 for an upload, and that a completed item can't be started again without it. The refresh test sets `last_pos` to 0 with `cur_pos` 5120 and checks the percentage column.